Several UI test classes each carry their own private copy of the same setup: show the main form, open the test's container again with its key, point it at an agent port, open a ribbon tab and return its editor, and reread the saved container file. The copies have already drifted. One saves the agent port into the file, another only sets it in memory, and they name the tab helper differently. I want one shared way to do this setup, used the same way by every UI test, so that a change to how the main form is brought up only has to be made once.

In this test class, `ShowMainForm` builds its store with `JobTests.CreateStore`, writes `AgentPort` into `store.Preference`, and saves the store. It then shows a new `MainForm` inside a `Dialogs` scope, sets `CurrentContainer` to a container with identifier "c1" and key "container key", and calls `LoadContainer`. `Saved` reopens the file with that key, and `OpenTab<T>` clicks a ribbon item and casts the selected tab page's first control. `EditorUiTests` has near copies of all three. Its `ShowMainForm` goes through the shared `OpenMainForm`, shows the form without a `Dialogs` scope, reloads, and sets the port on `main.PasswordContainer.Preference` in memory. Its tab opener is `Open`, and its `Saved` uses a `Key` constant. Another test class spells out the `PasswordStore.CreateContainer("container key", true, …)` call inline.

The shared helper class already has `OpenMainForm` and `Field`, so the common versions belong there. That class builds the container with identifier "c1" and the given key and loads it. I will add `ShowMainForm(data, agentPort, out store)`. It opens through `OpenMainForm` with "container key", shows the form inside a `Dialogs` scope so the container prompt on load is cancelled, calls `LoadContainer` again, and sets the port on the loaded container's preference. `Saved` and a generic `OpenTab<T>` move over beside it. The port is a parameter, not a constant, because the classes use their own ports. `EditorUiTests` keeps 9988 for the browse forms, and this class keeps its own `AgentPort`. Every call site here becomes `ShowMainForm(data, AgentPort, out PasswordStore store)`. `EditorUiTests` switches to `OpenTab<Control>` and drops its copies. The inline reopen calls become `Saved(store)`. The shared file then needs `System.Windows.Forms`, `DevExpress.XtraBars` and `DevExpress.XtraTab` usings.

I could instead have kept this class's variant, with `JobTests.CreateStore` and the port saved to disk, as the shared one. The editor tests already go through `OpenMainForm`, though, and a helper that builds on the existing shared opener is the smaller step. What I need to check is that the data `OpenMainForm` produces serves these tests. Several of them read `main.PasswordContainer.Groups[0]`, pick `comboGroup` index 0, or walk `ConfigurationObjects` for a server and a configuration file. If `OpenMainForm` builds its store some other way than `JobTests.CreateStore`, those assumptions probably still hold, but I have to confirm that before relying on it.

The port is the other behavioural shift. It used to be saved to the file before the form loaded it. Now it only lives on the in-memory container after the second `LoadContainer`. Any code that reads the port during the first load, or that reopens the file expecting it, would see the default. The job tests that start an agent and run groups read the port from the live container, I believe. I should still verify that nothing on the run path reopens the store from disk.

The `Dialogs` scope around `Show` matters for the editor tests as well. Before, they showed the form bare and let whatever dialog handler the test had installed deal with the load prompt. Wrapping `Show` in its own scope means the prompt is always cancelled the same way. Outer handlers, like the one in `EachEditorSavesItsAccountIntoTheContainerFile`, then only see the dialogs the test itself causes.

No new test is needed. The existing job, server-wizard, log and editor tests cover the helpers, and they must all still pass unchanged in what they assert. The test that most directly pins the refactor is the editor one. It saves each account through `OpenTab<Control>` and checks the file through `Saved`, so it exercises all three shared helpers together. I will also keep an eye on the job run tests for "Run now" dialogs, since they depend on the port reaching the started agent.